In FuelIndicatorForm, the slide tick handler and Dispose each store a condition in a throwaway local named flag and then branch on it. This adds noise and makes the conditions harder to read. The code should read naturally, and behaviour must stay exactly the same.

In two places the form computes a boolean into a local called flag and immediately tests it. One is the slide step, which checks whether slideStepsLeft is greater than zero before advancing slider.Value by slideStep and calling UpdateWarning. The other is Dispose, which checks disposing together with components not being null before disposing components. The local has no other use in either spot. I am folding each expression straight into its if condition. That is the smallest edit that removes the indirection, and it keeps short-circuit evaluation and evaluation order unchanged, so the null check on components still guards the Dispose call.

I am not touching the surrounding logic. That includes the comment about the warning being evaluated on the displayed value while it slides. Other flag-style locals may exist elsewhere in the file and are probably worth a pass later, but that is separate work. No new test is needed. Existing tests should still cover the colour flipping as the bar crosses the level and Dispose running without error when components is null.